At the first level, when the episode title hands over to the waiting tutorial, closing that tutorial does not bring the player back into play. Episode titles are also silent: their episode sound is chosen but never heard. Both should work.

In `Dismiss`, when `m_DelayedStartCaller` is set, the title clears the manual camera and calls `DelayedStart` on the tutorial. It deliberately skips the usual GUI restore. But the hold that stops `CameraManager` from returning to the game after the manual camera ends is probably set elsewhere while the title runs, and nothing lifts it on this path. The tutorial then finishes into a state that never returns to `INGAME`. I will clear only that hold with `DontGetInGameAfterManualCameraEnd(false)` and still leave the GUI restore out, so the tutorial keeps control until its own end returns to play.

The method with the switch sets `m_Sound` per level but never plays it, so I will play it through `SfxManager` after the switch. Case 60 does nothing in the switch, so that level keeps whatever `m_Sound` already holds, which still needs a check. Tests should cover three things. A tap skips the title and stops its sound. The title's sound is playing while it shows. At the first level, the tutorial's exit button returns touches to `INGAME`.